Event listeners are not reliably removed when their objects are destroyed. A later tracking-state event can probably still reach a plane that no longer exists and try to toggle its renderer, which risks errors and leaks. Each subscriber should stop listening on destroy with exactly the handler it registered, so destroyed planes stop reacting to events.

Right now Awake passes the method group OnTrackingStateChanged to EventManager.StartListening, and OnDestroy passes it again to StopListening. Each of those expressions creates a new delegate object. Whether StopListening matches it depends on how EventManager compares handlers. That still needs a look, but if it compares by reference, the removal silently does nothing. The handler would then stay attached to a destroyed MeshRenderer. To avoid relying on that, I keep one UnityAction<bool> in a field, register that exact instance, and hand the same instance back on destroy. The toggle logic stays the same: the bool payload is written straight to planeRenderer.enabled.

I could keep the named method and cache its delegate in a field. Assigning a lambda inline at the StartListening call is just as reliable and puts registration and handler together. I am applying the same pattern to UINoPlaneFoundPrompt and QRScanline. ObjectPlacementHandler never unsubscribed from EventManager at all, so it gets matching StopListening calls. One edge case remains: if OnDestroy can run without Awake having run, the field is null, and I should check how StopListening handles a null handler. A test should register the plane, destroy it, raise TrackingStateChanged, and confirm the handler is no longer invoked and nothing throws.